When a queued pop-up window (for example, the one opened from the main panel's profits button) closes while no film is playing, the main panel does not come back if it was hidden to open that window. The player is left without the main panel. It should reappear.

Today UIQueuedWindow.OnHide calls MainPanelControl.instance.ShowWindow() whenever the instance exists. Judging by the class comment, that call makes the main panel show the next queued window. It does not bring the panel itself back. When the panel hid itself to open this window, through its profits button, nothing restores it, so the hall has no main panel once the window closes. I would rather not add special-case tracking of "who opened me". The panel's own visible flag already shows when this happened, and GoodsManager.Singleton.isPlayFilm tells me whether a film is playing, which is when the panel should stay hidden.

So, if the panel is not visible and no film plays, I reopen it through UIManager.instance.ShowWindow("MainPanel", null, UILayer.Popup). Otherwise I keep the queue behaviour of panel.ShowWindow(). A null instance still just returns. I still need to check that reopening the panel this way also resumes the queue, or whether queued windows could be skipped. Tests should cover three cases: closing from the profits button brings the panel back, closing during a film does not, and queue progression is unchanged when the panel is visible.